Restore All Settings doesn't put the title font colour back to its default. The reset writes to `TitleColor1` rather than the title font colour setting. A user who changed the title colour and then restores everything keeps their custom colour. They should get the default black.

In the restore-defaults routine on `MDIForm1`, the title block resets the size to 16, bold to True and italic to False. It then assigns `QBColor(0)` to `Module1.TitleColor1`. The setting the rest of the app reads for the title font colour is `TitleFontColor1`, so that assignment probably lands on an unrelated or leftover variable. The user's title colour survives the reset. The same wrong name shows up in two places in `MDIForm1`'s partial files: the menu handler and another defaults block that runs before the recent-file menu items are filled. I'll point both at `TitleFontColor1` rather than keep two names for one setting. Whether `TitleColor1` is still used anywhere else needs a look.

For the test, I'm extending `RestoreAllSettingsResetsOnOK`. It sets `TitleFontColor1` to `&HFF`, answers OK to the dialog and clicks the menu item. Then it asserts the value is 0, which is what `QBColor(0)` gives for black.